The painting end-to-end test only covers the basic brush. Nothing checks that a painter with the spray tool unlocked can switch to it with the Tool2 button and lay down a stroke that counts toward the finished painting. The test should cover that path, so a broken tool switch or an uncounted spray stroke gets caught.

The test currently sets a colour, draws one stroke with Act.Stroke, runs the engine loop for 5 seconds, presses Done, and then expects the stroke record to report 2 strokes. I want to extend it. After the existing stroke, I unlock the spray tool on ui.painter and press "Tool2" for one 1/30-second frame, then release it so only a single press registers. Then I draw another stroke along a different path. A single frame is probably enough for the input system to read the button, but that needs a check against how the painter polls input.

Because of the extra stroke, the expected nStrokes goes from 2 to 3. I am adding this step before EngineLoop.Run(5f), so the timeSpent range of 5 to 7 and the price checks should probably still hold. That depends on the extra frame and stroke adding little time, which I should confirm. The comment mentions sounds, but the assertions only pin down the stroke count.